The device access levels are being renamed so that each name says what it grants: Deny, AllowJita, AllowReadOnly and AllowFull in place of NoAccess, ReadAndJita, Read and ReadAndWrite. The WMI settings provider still uses the old names in its code and comments, so it no longer matches the enum. It should use the new names throughout while keeping its WMI integers exactly as they are. Management tools and scripts that read or write these settings must see no change in behaviour or values.

The provider turns policy access levels into small integers for WMI. The twelve non-JITA properties, covering Bluetooth, Biometric, NetworkAdapters, Firewire, Ports and ImagingDevices for the admin and non-admin groups, all follow one pattern. A read gives 1 when the stored level is the enum's zero value or the device class is absent from CurrentPolicy. A write of 0 stores NoAccess, and any other value stores default(DeviceAccessLevel). For the JITA classes, GetAccessJita starts from ReadAndJita and maps Read to 2, ReadAndWrite to 3 and NoAccess to 0. Any other level falls through to 1, because accessAsInt starts at 1. SetAccessJita reverses that mapping, and EvaluatePut rejects values outside 0 to 3 for the CD/DVD and removable storage keys.

The logic here is fine. What changes is the vocabulary: the enum members are getting names that describe the outcome. Once that happens, every reference to NoAccess, ReadAndJita, Read and ReadAndWrite in this file stops compiling. The doc comments that spell out the mapping would also describe levels that no longer exist. So I am swapping names one for one: NoAccess becomes Deny, ReadAndJita becomes AllowJita, Read becomes AllowReadOnly, and ReadAndWrite becomes AllowFull. The summary comments and the example in EvaluatePut's comment get the same wording, so the comments and the code agree.

The code suggests another route: keep the old names as extra members with the same numeric values. I don't want that. Two names per value invites mixed usage. Any switch that lists both spellings of one level would not compile, because the case labels would repeat. A clean rename keeps a single vocabulary, and callers such as the tests already write Deny, AllowJita and AllowReadOnly.

The subtle point is default(DeviceAccessLevel). The non-JITA setter depends on the zero value meaning "allowed", and the getter compares against that same zero. That only holds if the renamed enum keeps its numeric values. The "allow" level for non-JITA classes, probably the member the tests call Allow, has to stay at zero. I still need to look at the enum and confirm nothing was reordered. Otherwise writing 1 through WMI would quietly store a different level. The integers in the JITA mapping (0, 1, 2, 3) and the fall-through to 1 stay exactly as they are, so nothing changes on the WMI side.

Outside this file, every other user of the old names has to move to the new ones in the same step, or the build breaks. I should also check how the registry storage adapter persists levels. If it writes member names rather than numbers, the rename changes the stored format, and existing policies need a look. If it stores numbers, nothing on disk moves.

Tests should pin down the behaviour that must not shift. A WMI put of 0 to 3 on a JITA setting should store Deny, AllowJita, AllowReadOnly or AllowFull respectively, and a get should return the same integer. A put of 0 on a non-JITA setting should store Deny, and a put of 1 should store the zero level and read back as 1. Values outside 0 to 3 should still be rejected. A policy saved with the new levels should load back unchanged through a fresh storage adapter.